The Xcorr, Ycorr and Zcorr correction values on POI geometries start at zero whenever nothing assigns them, including objects loaded from saved XML. Anything that uses them as factors then collapses. Unset values should have no effect on a geometry.

Today Xcorr, Ycorr and Zcorr on POIGeom are plain auto-implemented Single properties, so they start at 0. All three carry XmlIgnore, so a POI geometry loaded through the XML serializer never gets a value for them either. I infer they are probably used as multiplicative correction factors. If so, an untouched or freshly deserialized geometry gets multiplied by zero rather than passing through unchanged. The neutral value for a factor is 1, not 0.

I'll give the auto-properties an initializer of 1. Initializers run during construction, and the serializer calls the parameterless constructor, so both new and loaded objects get 1 from one place. The alternatives are setting it in each derived class's constructor, or treating zero as "unset" wherever the values are read. Both spread the fix around and are easier to miss. I still need to check whether any code compares these values to zero to mean "not correlated yet", because that check would change meaning. A test should confirm that a new geometry and an XML round-tripped one both report 1 for all three.